Players' ages come out a year off because the save's game date is compared with birth dates as if the day of the month were the day of the year. The test save writer must be able to cover this: one person whose birthday this season has passed and one whose birthday has not. It must also write a person with no first name, so the loader's handling of that case can be tested.

The save writer takes the save folder, a file name and Carl's surname id. It always gives Carl first-name id 2, and his birth day is 200 in 1970. The loader reads the header date into an FMMDate using the day of the month, while birth days count the day of the year. Any birth day after the twelfth of the month looks like it has not come yet, so Alan shows 26 when he should be 27. When the loader is fixed, the test fixture needs a person whose birthday is still ahead of the game date's day of year. Carl at 200 probably falls before it. Moving him to 250 keeps one birthday on each side, with Alan passed and Carl ahead, so the test can pin Alan at 27 and Carl at 46.

For the missing-name case, I add a carlFirstNameId parameter that defaults to 2, the same way carlSurnameId works. Existing callers then write the same names as before. A test passes -1, loads the save without a "Load Error", and checks that Carl's full name is his surname with a leading space. The ScoutTests row for Alan also changes to 27.